The repeat-suppression for debug log lines can be hit from several threads at once, and its shared table of recently seen labels is read and written with no coordination. Concurrent callers can corrupt the table, throw, or miscount suppressed repeats. The check, the count update and the clearing need to hold up under concurrent use.

Today the method reads `seen` with TryGetValue. If the label was last written less than CheckOkSeconds ago, it stores the count plus one and returns. Otherwise, if the table holds more than 500 entries, it clears the whole table, then records `now` with a count of 0. When two threads run this together, the check-then-write sequence races. Increments can be lost, and one thread's Clear can run while another is inserting. A plain dictionary probably does not tolerate that, which risks exceptions or a broken internal state.

I'll wrap the lookup, the increment, the size check with Clear, and the fresh insert in one lock on `c.RepeatLock`. The sibling OkSeen path takes the same lock, so both tables follow one discipline. A concurrent dictionary alone would not make read-compare-update atomic. The timestamp is taken before the lock, and the log write after it stays outside, so I/O never blocks other callers. I should confirm that `RepeatLock` exists on the context and is shared across callers. A test should hammer one label from many threads and check that no exception occurs and the suppressed count is exact.